The confirm-resource popup decides which kind of cost to show (mana, gem, item, stamina, token) by comparing the incoming content type against the popup user data's own resource enum. That enum has nothing to do with the content-type values callers actually pass. The popup should recognise the shared, project-wide content-type values directly, so it stays correct when that definition is the only one kept.

Today the switch on `_resourceContentType` casts `ConfirmResourcePopupUserData.ResourceType.MANA`, `GEM`, `ITEM`, `STAMINA` and `TOKEN` to int and compares the caller's value against those. The int comes from masters and server data, which speak in CommonConst's content types. So the popup only works as long as someone keeps that enum numerically in step with CommonConst. The icon loader elsewhere uses the same popup enum for item/token, and I am moving it to `CommonConst.CONTENT_TYPE_ITEM` / `CONTENT_TYPE_TOKEN` alongside this. I'll switch directly on `CommonConst.CONTENT_TYPE_MANA`, `_GEM`, `_ITEM`, `_STAMINA` and `_TOKEN`. These are const ints, so they are valid case labels, and they must stay distinct.

The branches themselves stay the same. Mana, gem and stamina call `SetContents` with the value. Item and token call `SetContentsOtherItem` with `_contentId`. Each still maps to the matching `ConfirmUseResourceUIView.ResourceType`.

The risk is any caller that was passing the popup enum's numbers rather than real content types. If those numbers differ from CommonConst's for some type, that caller would silently fall out of the switch. Every caller still needs a look. I'm also dropping `using Cute;`, and I still need to confirm nothing left in the file resolves through that namespace.

A test should feed each of the five CommonConst content types in and check two things: the popup receives the right resource type, and item/token go through the other-item path with the content id.